The "show in Explorer" context-menu action wraps its Explorer launch in a catch-all that beeps and gives up, a workaround for running without Explorer under Mono. That hides real launch failures. The Mono fallback should go, and launch errors should surface normally.

Right now, when the user picks the Explorer item for an icon, the handler calls Process.Start on explorer.exe with "/select," and the quoted selectedIconData.FilePath. Any System.Exception is caught, Console.Beep is called, and the handler returns early, so the main form stays visible. The catch is too broad: a bad path, a missing file or a permission problem all end up as the same beep. I'll drop the try/catch and call Process.Start directly. I'm not adding a narrower catch or a platform check, because the only case the catch existed for was the no-Explorer environment, and that is no longer a target. If the launch does throw, the exception now propagates before this.Visible is set to false, so the form is not hidden in that case.

The test ContextMenu_CopiesToAnotherTab_Deletes_And_ShowsInExplorer clicks the "エクスプローラー" item specifically to check that it doesn't crash without Explorer. That check no longer holds. I'll remove that part and rename the test to ContextMenu_CopiesToAnotherTab_And_Deletes, so it covers only the copy-to-tab and delete behaviour.